The designer-generated setup code for this DevExpress report (the one bound to the "0109" data member) is cluttered with casts that do nothing. Controls are cast to XRControl, bands to Band, and the adapter and dataset to object. Each binding also passes a null typed as (object). All of this makes the InitializeComponent body harder to read and review, and it differs from how the rest of the reporting code is written. The file should read like ordinary hand-maintained C#, with no redundant casts. The report must build, bind and render exactly as it does today.

The InitializeComponent method of this report builds the layout by hand. It adds xrTable1 to Detail.Controls, adds tblHeaders to GroupHeader1.Controls, puts Detail and GroupHeader1 into Bands, and assigns DataAdapter and DataSource. It also wires about a dozen XRBinding instances that map cell Text to fields such as 0109.OrderNumber, 0109.CreatedDateTime and 0109.Amount, some with format strings like "{0:dd-MM-yy}" and "{0:n2}". Almost every one of these statements carries an explicit cast. A control going into an XRControl[] array is written as (DevExpress.XtraReports.UI.XRControl) this.xrTable1, bands are cast to Band, and the adapter and dataset are cast to object. The second argument of each XRBinding constructor is written as (object) null.

None of these casts change the meaning of the code. xrTable1 and tblHeaders are XR controls, so they convert implicitly to XRControl in the array initializer. Detail and GroupHeader1 are bands, so Band[] accepts them without a cast. DataAdapter and DataSource are object-typed properties in the DevExpress API, so any reference assigns to them directly. SetChildIndex takes an XRControl, and bands derive from XRControl, so those casts can go too. The only thing to think about is the null argument. If XRBinding had two four- or three-parameter overloads that differed only in the type of the second parameter, dropping (object) would make the call ambiguous and the build would fail. My understanding is that the constructor takes (string propertyName, object dataSource, string dataMember) plus a variant with a format string, so an untyped null resolves cleanly. I still need to confirm that against the 13.2 assembly the project references, because the version string "13.2" is set right here.

I prefer stripping the casts in place over regenerating the whole file through the designer. Regeneration can reorder statements, rename fields and change float literals such as the Weight values and HeightF, and any of that would turn a readability cleanup into a behaviour review. I also leave the array forms like new XRControl[1] { ... } as they are, even though a collection expression or implicit array type would be shorter. Changing those shapes is a separate style decision, and keeping them means this edit only ever removes cast tokens. Every string, number, format pattern and call order should stay exactly as it is.

There are a few edge cases. The SetChildIndex calls run GroupHeader1 first and then Detail, both at index 0, and that order decides the final child order, so it must not move. DataMember stays "0109" and DataSource stays _01091, so the binding paths keep resolving. Removing casts never changes which object is passed, but it can change which overload is chosen. That is why I am checking each call target that has overloads: XRBinding's constructor, AddRange and SetChildIndex.

Other reports in this reporting area probably use the same cast-heavy style and should get the same cleanup so the codebase stays consistent. The designer partial also needs a look for the matching field declarations, to make sure every field's declared type is still what the implicit conversions rely on. If a field were declared as a base type, a removed downcast would matter.

For verification, the project should compile with no new warnings or errors, and above all no ambiguity errors on XRBinding. A render test of this report against a fixed 0109 dataset should produce the same output as before. That means dates in dd-MM-yy, amounts in n2, the header table above the detail rows, and cellOrderAdvice still showing RemainingAmount. A simple check that Bands contains Detail and GroupHeader1, and that each cell's DataBindings["Text"] points at the expected member, would also pin the wiring down.